In the inventory's item swap logic, the saved data of the hovered slot goes into a local named only `temp`. That hides what it holds during the swap. The name should say that it is the hovered item's data, so the swap path reads clearly and can be checked easily. Behaviour must stay exactly the same.

In the branch where a dragged item drops onto an occupied slot, the code reads `howerItem.getSaveString()` into a local called `temp`. When the items do not merge, it writes `selectedItem` into the hovered slot, clears `selectedItem`, and hands that saved string to `lastSelect`. The name `temp` says nothing about which slot the value came from. The surrounding comments describe a three-way exchange between the hovered slot, the held item and the source slot, which makes that gap worse. I'll rename the local to `hoverData`, matching the hovered slot it is read from.

This is purely a rename inside one method, so behaviour must not change. Both the assignment and the later use in `lastSelect.setSavaString` have to change together. Any other reference to `temp` in the lines between them still needs a look, because a missed one would not compile. I'll leave the misspelled `howerItem` and `setSavaString` alone, since renaming those reaches beyond this local. No new test is needed, but an existing swap test, if there is one, should still show the source slot receiving the target's old contents.